The grow-up reward renderer still compares item categories against the old `noblesse.Define.ItemCategory` enum (UNIT, CROSS_RANDOM_BOX). The shared protocol definitions are being regenerated, so the renderer has to follow the updated category definitions to keep building. Hero rewards must still show the character's name, and all-gacha boxes must still be skipped.

In GrowUpItemRenderer's loop over reward items, each `item_category` is compared with `(int)noblesse.Define.ItemCategory.UNIT`. On a match the renderer looks up the CharTableData through `WorldData.Instance.m_tableLoader.GetCharData` and puts `data.name` into `amountLabel`. When the category equals CROSS_RANDOM_BOX the item is skipped with `continue`. The shared protocol definitions are being regenerated. The new generated Define file I'm checking declares TicketType and PurchaseType but no ItemCategory, so this file probably no longer compiles until it points at `ItemCategoryType`.

I'll only swap the two enum members, to ITEM_CATEGORY_HERO and ITEM_CATEGORY_GACHA_ALL, and leave the control flow alone. I still need to confirm that their numeric values match the old UNIT and CROSS_RANDOM_BOX, because server data arrives as raw ints. Other callers of the old enum need the same update. A test should check that a hero reward still shows the character's name and that an all-gacha item is still skipped.